The 页眉页脚 (header and footer) panel does nothing. A user can tick the header and footer boxes, type the texts, pick alignments and press the button, but no document changes. Checking a box also leaves its text field in whatever state it was in, and the alignment choices are not remembered.

The panel should work on every loaded document. Each section should get the chosen header and footer text with the chosen alignment. The line under the header should be removable. A blank first page should be possible. The panel's "open folder when done" box should open the documents' folder afterwards.

Right now Button23, CheckBox33, CheckBox34, ComboBox4 and ComboBox5 are plain auto-properties with no event wiring. Clicking the button or changing these controls runs no code of ours. That is one reason the panel is dead; the handlers themselves don't exist yet either. Other controls in this form, such as DataGridView1, use an expanded property whose synchronized setter detaches the handler from the old control and attaches it to the new one. I'll give these five the same shape rather than subscribing in the constructor. That keeps the wiring consistent with the rest of the form and survives the designer reassigning the field. Button23 gets Click, the two checkboxes get CheckedChanged, and the two combo boxes get SelectedIndexChanged.

The small handlers are straightforward. CheckBox33 enables TextBox9 (the header text) and CheckBox34 enables TextBox10 (the footer text), each following its checkbox's Checked state. ComboBox4 and ComboBox5 store their SelectedIndex in pagenumberalignmentH and pagenumberalignmentF. I cast those fields to WdParagraphAlignment when applying them, so index 0 means left, 1 centre and 2 right. This relies on the combo items being listed in that order, which I still need to confirm against the designer. I should also check what those fields start at, in case the user never touches a combo box.

Button23_Click goes through ForEachFile and opens each document with OpenDoc. It then walks every section, since multi-section documents have their own headers and footers. CheckBox3 turns on DifferentFirstPageHeaderFooter (-1 is true in Word's COM model) and blanks that section's first-page header and footer. CheckBox33 replaces the primary header's text and sets its alignment. CheckBox_clearline sets the primary header's paragraph Borders.Enable to 0, which is how the underline goes away. CheckBox34 does the same for the footer text and alignment. Each option is independent, so an unchecked header keeps its old text. Clearing the line alone leaves the words untouched. Setting new text should not drop the existing border unless clear-line is also checked. Finally CloseDoc(true) saves the document.

For the closing message, Done currently only sets the status text. This panel has its own "完成后打开文件夹" box, CheckBox18, so I'll give Done an optional CheckBox parameter. When that box is given and checked, Done opens the folder of Fpath[0] through OpenPath. It does this only when filecount > 0, so an empty batch doesn't index into nothing. Making the parameter optional leaves every existing caller of Done as it is, and other panels can pass their own box later.

The test helper that builds .docx files needs an optional header. That header should have a single bottom border, so the tests can tell "line kept" from "line cleared". Its header reference must be attached to the section properties after the main part exists.

The tests should load two files, one with two pages, and open the panel through its menu item. The first test checks both header and footer options together. Every file should get the header and footer text, header justification left for index 0 and footer right for index 2. The header's original single border should still be there. The second test sets only clear-line and a different first page. The old header text should stay, its bottom border should become nil, the title-page flag should appear, and the new first-page header should be empty alongside the old one.